Three things get in the way of the battle tests. Army.FarthestArmies only ever grows, so a second battle after quitting to the menu inherits the first battle's army span. The lake and river loops start playing as soon as a battle loads, instead of waiting until the sound counters ask for them. And the script's `unit N FIELD VALUE` command can only write Army.AllAi. Because of that, tests fill other GPU buffers of unit records with hand-written C#. The span and water sounds should belong to each battle, and `unit` should accept an optional buffer to write into.

Army computes FarthestArmies as a static value, taking Mathf.Max over every enemy pair's distance. Its comment even says the value only grows. ThreadManager's teardown already clears static battle state such as BattleMenu.ArmiesToSpawn and Army.KillCountSlot, but it leaves FarthestArmies alone. So after quitting to the menu and starting again with armies placed closer together, the old, larger span survives. I will reset it to 0 in that same teardown and reword the comment in Army so it says the value covers only this battle. That is better than resetting at spawn time, because teardown is where the other statics are already cleared.

The water sources are built in the battle asset setup. The Lake and the four River AudioSources are added with default settings, so playOnAwake is left on and they start at once. The counters are meant to start these loops, so I will set playOnAwake to false on each one and add a short note saying so.

For the tests, the `unit` command reads a single record from Army.AllAi, sets one field by reflection and writes the record back. I want it to take an optional trailing buffer, named the same way `get` names a member, either "PATH Component.member" or a static "Class.member". Inspector.Get currently formats its result into a string. I will split it so a new Value returns the raw object, and Get becomes Format(Value(args)). The command can then cast that object to ComputeBuffer and fall back to Army.AllAi when no buffer is given. The buffer name can contain a space, so it has to be rejoined from the arguments after the third. With this in place, the sound test and the debug-picker test can drop their hand-built GPUAi arrays and SetData calls and write fields through scripted steps. For LocalAiBuffer I use " ThreadManager.LocalAiBuffer", and for the picker I use " THREADMANAGE ThreadManager.AiDebugging.DebugBuff". One difference from the old tests: `unit` reads the existing record before writing, so the fields I do not touch keep what the GPU had rather than being zeroed. The picker assertions also check unit 1's Height as 0, a field I do not set, so that value is no longer zeroed by the test.

The tests should pin down each fix. In the quit-to-menu test I record FarthestArmies after the first battle. For the second battle I move Army1's map marker closer with a `set` of its anchoredPosition, then assert that the new span is less than half the old one. A value that only grows could never pass that check. In the sound test I assert that neither the river sources nor the lake is playing right after the battle loads. I also add a second unit whose swing carries CurrentSoundId minus one. The existing check that exactly one source is playing then shows that a stale id is ignored.

I should still check that nothing else depends on FarthestArmies staying large across battles, and that the counters really do start the water loops once playOnAwake is off.